The beam load record that feeds the pile structural checks uses terse member names (Mx, Myy, Vx, Vy, P). They are easy to misread, and Myy sits oddly beside Mx. The record's members are being renamed to MomentX, MomentY, ShearX, ShearY and AxialForce, and every caller has to use the new names. This part of the pile settlement analysis still uses the old ones, so it has to follow. Every computed result must stay exactly the same: capacities, shear ratios, combined stress checks and the rotated-section moments.

This part of MOD_PileSettlementAnalysis builds a BeamLoad for each P-y point. The axial part comes from PassLoadToBeamLoad, in either the compression or the tension branch. Both moments and both shears come from the P-y results, MBOT_XX, MBOT_YY, VBOT_XX and VBOT_YY. When UseMobilizedAxialB is set, the axial force is replaced by Paxial. The steel path resolves the X moment onto rotated section axes. It then calls Analyze_SteelBeamComb and Mall_SteelBeam and forms shear ratios against VcapXX and VcapYY. The non-helical path copies the load into BeamLoadX and replaces the shears with the larger top or bottom magnitude. It swaps moments and shears into BeamLoadYY for the Y-axis check and combines the two ratios. Each of these steps reads or writes the short member names.

Those names are going away on the load record, so this code has to change. The sibling partial-module files that share this module are making the same switch, along with the MYL and BML2 code paths and the compression stress check that reads the axial force. I am not adding alias properties that keep the old names alive. Two names for one value would invite the very confusion the rename is meant to end. Keeping old and new members in step would also be a maintenance burden. So the change here is purely mechanical: Mx becomes MomentX, Myy becomes MomentY, Vx becomes ShearX, Vy becomes ShearY and P becomes AxialForce, with no change to any expression.

The spots that need care are the by-reference uses. SwapValues takes BeamLoadYY(0).MomentX and MomentY, then ShearX and ShearY, and the swap has to actually write back into the array element. If the renamed members are plain fields, that works as before. If they have become properties, VB's copy-in/copy-out for ByRef arguments should still write them back, but the definition of the record still needs a look to confirm. The rotation block reads MomentX into a temporary before overwriting it, and that order has to stay. Otherwise the Y component would be computed from the already-rotated X value.

A few existing quirks stay exactly as they are. The check "ShearX = Nothing" still tests for zero on a Double and sets 0.001. The shear ratio falls back to 100 when a capacity is zero. The combination logic still rounds MomentX to 1 decimal for BeamLoadX and to 0 decimals for BeamLoadYY in the first test. Some comments still say "Mx" and "Myy" informally, for example in the 30-degree rotation note. Their meaning is still clear, so I leave the prose alone.

Beyond this file, I need to check that PassLoadToBeamLoad and GetChecks use the new names, and that the record's definition and every other reader or writer of these members compile. That includes Analyze_SteelBeamComb, Mall_SteelBeam and MultiplyBeamLoadsByFactor, which take the load or its members. The build itself will catch any reference I miss, because the old members will no longer exist.

A test should pin down that results do not move. I would run a steel pile and a non-helical section pile through the analysis, in both compression and tension and with UseMobilizedAxialB on and off. Then I would compare McapXX, McapYY, StressCheckV and StressCheck per point against the current values. The rotated case deserves its own assertion: a rotation of 30 degrees with an X moment of 100 should still give 86.6 and 50. A zero-shear case should confirm the 0.001 substitution still happens after the swap.